The import entities' decimal columns (the previous and current internal settlement price, and similar price columns in other import entities) refer to a column-type constant that doesn't resolve, so the business logic won't compile and sheet imports can't validate numeric prices. Those decimal mappings should resolve to one shared definition so imports build and check numbers again.

Right now the settlement-strategy import entity tags OriginalSettlementPrice and SettlementPrice with ColumnType = EntityMapping.MaPingEntityType.Decimal. The contract-price entity uses FieldType.Decimal for the same purpose. Neither reference resolves, probably because no such nested type exists where it is looked for. So the decimal type that the validation reads from ColumnType has no single home. I'm putting a MaPingEntityType static class with a byte Decimal constant inside EnitityMappingAttribute itself and pointing every decimal mapping at EnitityMappingAttribute.MaPingEntityType.Decimal. That keeps the value next to the attribute that uses it, and I avoid inventing a separate enum that ColumnType would then have to convert.

The nullability flags stay as they are. The nullable previous price keeps ColumnNullable = true and the required price keeps false, so blank cells still behave as before. The benchmark procurement-price entity needs the same edit, and other users of the old names still need checking. A test should map a sheet through CheckDataTable and confirm that a malformed number like "12,5元" is reported for its row and left out, while valid decimals parse.